When the virtual classroom user list is synchronised, a registered user who is already known but cannot be read back by `GetUser` crashes the whole run. Also, registered users parsed from the course XML get their ID stored in the wrong constructor slot. Such users should be counted as errors and logged, and the sync should carry on.

In the parsing of registered users, each `NetucateUserV3` is built with `userID` passed as the fourth constructor argument and `null` for the first. Code that reads the user's ID from these objects probably expects it in the first position, so the ID ends up in the wrong field. I move `userID` to the first argument and leave the role mapping as it is: `IsAssistant == "yes"` still gives instructor, anything else gives user.

In the sync loop, the branch for a user that already exists calls `GetUser(userID)` and then uses `user` right away, for example `user.UserName` in the warning about a failed edit. When `GetUser` returns null, that is a null dereference. A retry or a silent skip would hide the failure. Instead I wrap the existing compare-and-edit block in an else branch. On null I increment `errors` and log a warning with `userName` and `_lastError`, and `count` and the feedback callback still advance. A test should mock `GetUser` to return null and check that the error count goes up, that no exception is thrown, and that later users are still processed.